The server browser decides which map icon (Japan, Egypt, Mexico) to show for a room by comparing the room's map property against bare numbers 1, 2 and 3. If the scene build order changes, rooms quietly get the wrong icon. The comparison should follow the maps' actual build indices.

Right now the room list in ServerBrowserController reads the map value from each room's custom properties under List.nw_room_key_map. It casts that value to int and compares it with hard-coded 1, 2 and 3 to pick japanIcon, egyptIcon or mexicoIcon. Those literals only line up with the scene build indices by coincidence. Probably wherever the map is written into the room properties, it stores a build index. So the magic numbers are a second, hidden copy of that ordering, and they drift the moment scenes are reordered or a map is added.

I'll compare against named build-index constants on List, one per map, for Japan, Egypt and Mexico. A scene-name lookup would be an alternative, but it changes what the room property means, which is more than this needs. The constants still need checking: their values must match the real build settings and whatever code sets the room property. A test should pin that each map's stored index picks its matching sprite. Any value outside those three should still fall through to whatever the existing else path does.